When the link to the main terminal drops just before the switch plug-in is disposed, and the UI thread is busy for a moment, a pending dialog can misbehave. It may open after disposal, throw on the UI thread, or keep Dispose waiting. Dispose should return cleanly and leave no dialog open.

Today ViewerService posts a step to the UI thread that resolves MessageBoxViewModel from _serviceProvider and builds the window through ActivatorUtilities. If the UI thread runs that step late, the plug-in's scope is probably already disposed, so resolving throws on the UI thread. The step also never checks whether the dialog was cancelled meanwhile. The close callback only closes a window that already exists, and `window!.Result` assumes a window was made. I will resolve and fill the view model on the calling thread and construct MessageBoxWindow directly. That is better than catching the disposal error on the UI thread. The posted step will release the waiter without opening anything if the token is already cancelled, and the result will come back null.

The test needs the race to actually happen. I will have Ui.Dispose drop the link on the worker, then hold the UI thread for several durations. Before disposing, the test waits for the "No process names specified" log, which probably shows the plug-in is handling the lost link. Afterwards it asserts that no window is open.